The POS web service and the back-office member pages don't reliably agree on the same card data. A POS top-up may not show on the value-card refund page or in the branch top-up total, and reversing it may not clear it. POS point reads and changes may not keep earned, deducted and current points apart the way the redemption page does. Recharge bonus rules and special-purpose stored value set up in the back office also need to work at the POS. I want end-to-end tests that fail today and prove both sides see the same results.

This test class already drives the old web services through `Soap.Call` and the ASP.NET pages through `PageClient`. Its SOAP value serializer handles a few cases: a table becomes rows, and booleans, dates and `IFormattable` values become invariant text. Nothing handles a structured parameter. `SavCardPlusAmtBySpecial` takes a `savDTO` object, so I need to pass an `XElement`. It should serialize as its child elements without formatting, so the wrapper's own name is replaced by the parameter name. That one branch in the serializer is the only helper change. The rest is new facts plus two small helpers, `Dec` for invariant decimal parsing and `SpecPay`.

The causes are on the service side. POS top-ups go through `AddSav` with operation type "A", but the refund page and `GetVipRechargeList` look for "CZ" rows. So a POS top-up is probably invisible to them, and the reversal has nothing to find. The member query maps `vip_acc` to `acc_num`, which the redemption page treats as lifetime earned points, not current points. `UpdateVipInfo` overwrites that column and writes only an acc-flow row. There is also a balance guard in `ChangeBalanceCmds` that only looks at `balance + amount`. A reversal that takes back a bonus through a negative `sendAmt` could therefore drive the balance below zero.

Those fixes live in the DAL and web service. The top-up becomes "CZ" and `vip_acc` reads `now_acc_num`. Point changes go through `ChangeAccCmds`, so increases count as earned points and decreases as deducted. An "FC" flow records the reversed sheet in `ref_flow_no`, and the guard also counts `Math.Min(sendAmt, 0)`. I prefer asserting the outcome across both systems over unit-testing those DAL commands. The bug is a mismatch between what one side writes and what the other reads, so only a round trip through the real page or service catches it. The existing IC-terminal fixture also has to move to `saving_flag`, `pass`, `acc_num`/`now_acc_num` and an encrypted `residual_amt`.

For the top-up test I use unique card, branch and sheet numbers. After an 80 top-up the balance goes from 100 to 180, and `GetSavAmt` for the branch shows 80. The refund grid should list the sheet in column 2 with 80 in column 11. Reversing through `InverseRecharge` should bring the balance back to 100 and the branch total to 0. It should also set `inverse_flag` to "1" and empty the grid. A second reversal must fail with "该充值已冲账！".

The bonus test inserts a `t_rm_vip_saveset` rule for 300 to 399.99 that gives 30, 6 points and a count of 3, and deletes it in a `finally` block. 350 should get 30, while 400 and 299 fall outside the rule and get 0. `GetRechargeSentAcc` should give 6, and `GetRechargeSet` should return a start amount of 300 and a count of 3.

The points test starts the card at 500 earned, 300 deducted and 200 current. The gift list for 200 points should include the 150-point gift but not the 300-point one. Redeeming 150 and then adding 20 should leave "520.00|450.00|70.00". A further 100-point redemption should return "0" and leave the points unchanged. The special stored-value test seeds a 60 top-up, lists it, and pays 25. The pay flow should link to the top-up's `flow_id`, the general balance should stay 100, and the refund row should show 35. Overpaying 50 must fail with "专项储值余额不足！" and leave the residual at 35.